The order-detail proration code no longer compiles against the current base classes and libraries. The name ARTransaction now resolves ambiguously between two imported namespaces, and the call that reads a line's original CycleEndDate no longer binds. The file should build again with the transfer-from proration logic behaving exactly as it does today.

Two things break the build here. First, the file imports both Milerel.API.Generated.AccountingInfo and TIMSS.Enumerations.AccountingInfo, and ARTransaction probably exists in both, so every unqualified use is ambiguous. Dropping either import would lose other names the file needs. Fully qualifying each use would also work but is noisier. Instead I keep both imports and add a using alias that pins ARTransaction to the generated type. I also move the enumeration import down beside it so the pair reads together.

Second, the transfer-from branch reads the original CycleEndDate through GetOriginalPropertyValue. That member is now reachable only as get_GetOriginalPropertyValue. It is unclear why it takes that form, but other order, community and customer classes switch to the same accessor, so I follow them. The behavior must not change. When orderToProrate is "TransferFrom" and the original date is not DateTime.MinValue, the span is still computed from the pre-edit cycle end. A test should confirm that an edited CycleEndDate still leaves the transfer-from calculation using the original value.